The DocData payment provider carries small bits of redundant code. The settings argument is null-checked twice in a row, and GetLocalizedSettingsKey copies settingsKey into a local before switching on it. Remove this noise so the code reads plainly, with no change in behaviour.

In the method that validates order, request and settings, the guard `settings.MustNotBeNull("settings")` appears twice back to back. The second call can never fail once the first has passed, so it is dead weight. In GetLocalizedSettingsKey, `string key = settingsKey;` only gives the parameter a second name. The switch uses `key`, but every case returns `settingsKey + ...`, so mixing the two names adds confusion and nothing else. I'll drop the duplicate guard and switch directly on `settingsKey`. That keeps the cases consistent, and the known-key labels and the fallback to the base class for unknown keys behave exactly as before.

This is the same kind of tidying as the related cleanup elsewhere, which folds a temporary search result into its typed variable and drops a cast on `TotalPrice.WithVat`. No new tests are needed beyond what already exists. A test should still confirm that a null settings argument throws, and that each known key returns its label with its HTML hint.